The test for scrolling the saved-designs list is too weak. It only checks that the "Load scroll" clip's time moves on a drag and that one row shows card 0. It never checks that the rows follow the finger or that the cards wrap round in order. A list that scrolls the wrong way, or mixes up its cards, still passes. The test should pin down the direction of the scroll and the card order after wrapping, using enough saves that wrapping actually happens.

Today DragScrollsTheRowsRound logs in as guest, opens Load, and reads the normalizedTime of "Load scroll" on LOAD_red_2. It then drags KARTICA LOAD 0 from 0.2 to 3 of its height and asserts that the time changed and that MyCurrentCardNum is 0. I want to check what the player actually sees. First I write ten SaveItem entries for guest into SavedItems.xml and restart, so there are five cards on the four rows and wrapping must happen. Then a short drag downward, from 0.8 to 0.3 of the box, must lower LOAD_red_2's localPosition.y. After the long upward drag and a wait, I sort the four rows top to bottom by height. Each row must hold the card before the one above it, (above + 4) % 5, and the order must differ from the starting 3,2,1,0.

The direction check would fail against the host's current "Load scroll" curve. That curve runs the rows down the clip, but the album plays it with -force, so I flip it to run up, keeping phase 90/220 at mid-screen. The long drag ends outside the box, and Through probably returns null for a point there. So Drag should take its end as the start point plus the fraction times the box's on-screen size, which ScreenPoint and Through now report.